The helper that the identity user types use to read a single claim from a `ClaimsPrincipal` has a name ending in a bare "2". The name says nothing about what the helper does or how it differs from the framework's own claim lookup, and the two user constructors call it dozens of times. The helper should have a descriptive name that says it reads the first matching claim value. Every call site should move to that name. Behaviour must stay exactly the same: the same fallbacks, the same null handling and the same parsing results.

Both the `QlUser` and `ApplicationUser` constructors take a `ClaimsPrincipal` and fill almost every property through `CP.FindFirstValue2(...)`. That covers the identity strings, the database and client names, and the activation data. It also feeds the int, bool, enum and `DateTime` `TryParse` calls and `ModelHelper.GetClientInfo`. The one exception is `Gender`, which goes through `CP.Claims.SingleOrDefault` on purpose so that it throws when the claim appears more than once. The "2" suffix is probably there to avoid a clash with a framework `FindFirstValue`. Nothing in the name says so, though, and a reader has to open the helper to learn what it returns.

I want a pure rename to `FindFirstClaimValue`. That name describes the lookup: the value of the first claim with the given type. I also considered switching the call sites to the framework's `FindFirstValue`. I am not doing that. The custom helper may differ from it in small ways, such as how it treats an absent principal or claim. Several lines here depend on the current result exactly. These include the `??` fallbacks from `Firstname` and `Lastname` to `given_name` and `family_name`, and the `string.IsNullOrEmpty(cn)` check that falls back to the `QlScopes.QlDbConnectionString` claim. Changing which method runs is a separate decision and should not hide inside a naming cleanup.

The edge cases to keep are the ones the comments already describe. A missing `CreateDate` still leaves `createDate` at `DateTime.MinValue`, because `TryParse` writes the default. In `ApplicationUser`, a failed parse still writes 0 or false, so an invalid claim looks the same as a missing one. `AdminGroup` stays null unless it parses. `EmailConfirmed` and `PhoneNumberConfirmed` stay hard-set to true. In `QlUser`, the database flags still come from the user-name domain and not from claims. The `SecureString` `CN` is still built character by character from `cn`. A null `UserName` still leaves both flags false. None of these lines need to change beyond the method name.

Besides these two constructors, the extension method's definition has to be renamed. I need to search the solution for any other callers of `FindFirstValue2`, including code outside this namespace. I could leave an obsolete forwarding alias so that stray callers keep compiling. If the search finds every caller, renaming them all at once is simpler and leaves only one name. I will decide that after the search.

Since the helper keeps its behaviour, the method name is the only thing that changes at each call site. I will not touch the property assignments, their order, or the `TryParse` targets, so the effect on the resulting objects stays easy to check.

A test should build a `ClaimsPrincipal` with known claims, construct both `QlUser` and `ApplicationUser`, and check the resulting properties. It should cover these cases:
- `Firstname` falls back to `given_name` only when the custom claim is absent.
- `CN` falls back to the scoped connection-string claim when the "CN" claim is empty.
- A missing `CreateDate` yields `DateTime.MinValue`.
- `AdminGroup` is null when it cannot be parsed.
- A duplicate `Gender` claim still throws in `QlUser`.